The member deposit form still uses the old request identifiers for two calls. One loads the member's depositable products. The other uploads the deposit bill. The rest of the member and ERP screens are moving to the renamed request set, and this form should move with them. The product list should also be scoped to the store the POS is bound to, not only to the member. Otherwise the search and paging results, and the totals shown, may not match what the store can actually take in. Paging, search and submit behaviour should otherwise stay as they are.

The form fetches products in two places today, and both use NetworkRequestEnum.GetDepositProductExtractByPage. The search or first-load path passes the member id, the search box text, start 0 and the grid's PageCount. It also sets dataGrid.DataCountTotal from TotalCount. The page-change handler passes the same member id and text with e.StartIndex and e.Count, and it leaves the total alone. Submitting builds a DepositOrderRequest through CreateBill and uploads it with NetworkRequestEnum.SaleOutDeposit. On failure the form stays open and nothing is printed.

The need comes from the request layer being renamed across the plugins. The credit-pay screen, the member pay form and the stock-taking screen are all being switched to new identifiers. The deposit list request becomes GetMemberClientDepositProductDetails, and the upload becomes MemberClientDeposit. The new list request is store-aware, so CommonBasicData.PosBindInfo.StoreId has to go in as the first argument, before the member id. Other store-scoped calls already read that value, so I take it from the same place rather than adding a new parameter to the form. The positional order matters because these are plain object arguments. A misordered call would probably compile fine and only fail at the server or in the binding. I need to check the IMemberAPI method behind the new identifier to confirm it expects storeId, memberId, keyword, start, count in that order.

Both list calls have to change together. If only the first-page call passed the store, the first page and later pages could come from different sets, and DataCountTotal would not match what paging returns. I keep the existing split where only a new search refreshes the total. The upload keeps the same DepositOrderRequest and BillUploadResponse types; only the request identifier changes. The enum definitions and the IMemberAPI mapping need to carry the new names. Any other caller of the old names has to be updated, or the build will tell me.

One edge case is a missing PosBindInfo. Every other store-scoped call here would fail the same way, so I am not adding a special guard. A test should check that the first load and a page change both send the store id first and the same search text. The total should be set only on the first load. Submitting should go through the deposit upload request, and on failure the selection should stay in place with nothing printed.